When no plan object is set, dragging a picked object (and then finishing or cancelling the drag) fails because the code builds its reference plane from the plan's transform. Dragging should keep working without a plan, using the world's orientation and position instead.

Right now, when a drag starts, referPlane is built from plan.transform.up through the picked object's position. When the drag ends, with dragMoving and dragMovingObj cleared, it is rebuilt from plan.transform.up and plan.transform.position. Both paths dereference plan without checking it. So in a scene or state where plan is null or destroyed, the move fails right at plane construction, before MousePickPoint ever runs. The fix is to fall back to World.current's transform whenever plan is missing. I check it with Unity's implicit bool (plan ? …), so destroyed objects are caught too, not only true nulls.

At drag start I only swap the normal and keep pickObj's position as the point, so the plane still passes through the object being moved. At drag end I use World.current's up and position. That assumes World.current itself is always set. It probably is, but it still needs a look. A test should pin down that starting and ending a drag with no plan does not throw, and that the object moves on the world-aligned plane through its position.